In the message-printing code, the single-row table handed to the print form is called factoryLogsDT, but it holds a flagged message and has nothing to do with factory logs. The misleading name makes the code harder to follow. It should be renamed to say what it holds, with printing behaving exactly as before.

When printing, the code builds a new GoldTicketData.flaggedmsgsDataTable and copies the ItemArray of msgDT.Rows[index] into it. It then passes that table to frmPrintShow through setFlaggedMessageTable and shows the dialog. The comment above already explains that this copy exists so the print form gets only the current message. The variable name factoryLogsDT suggests otherwise, probably a leftover from similar code elsewhere. I'm renaming it to printDT, which matches its one job. I considered naming it after its schema, such as flaggedDT, but the comment already states the purpose, and printDT keeps the declaration, the row add and the setFlaggedMessageTable call easy to read together.

This is part of a naming cleanup in the same area. Elsewhere strTemp becomes strSender, and a local msgDT that hid the field becomes resultDT. Nothing here changes behaviour. The name is local, so all three uses change together and nothing outside the block is affected. A test only needs to confirm that printing still passes a one-row flagged-message table holding the selected message.